The rotate script's speed field is misspelled as rotateSpeedModifiar. Rename it to rotateSpeedModifier so the code reads correctly and the name can be searched for. Drag-to-rotate behaviour, including the 0.5 multiplier, must stay exactly the same.

The rotate behaviour reads the touch deltaPosition each frame. It builds two quaternions from it. rotationY rolls around world Z by the negated horizontal delta, and rotationX pitches around world X by the vertical delta. Both deltas are scaled by a private float set to 0.5. Each quaternion is multiplied onto transform.rotation from the left. The field's name is misspelled, and that is the only problem. The rotation itself works as the comment describes, with 20 pixels giving 10 degrees.

I am only renaming the field and its two uses. The value stays 0.5f, the field stays private, and the multiplication order is unchanged. Because the field is private and not serialized, no scene or prefab data should depend on the old name. Still, I will search the project for any other reference to rotateSpeedModifiar before I finish. The class name rotate is unusual too, but renaming a MonoBehaviour would break component references, so I leave it alone. No new test is needed beyond checking that it compiles and that drag rotation feels the same.